The fast NTFS scanner and the standard handle-based reader can disagree on an item's modified time. The fast scanner clamps an out-of-range write time into what DateTime can hold. The standard reader passes the raw value straight to DateTime.FromFileTimeUtc, which can throw when NTFS stores a time past that range. The two readers also keep separate copies of the rule that rejects catalog names containing path separators, colons or nulls. Both readers should treat these times and names the same way, so their results stay comparable.

Today FastNtfsScanner keeps two private statics of its own. The first is a Separators search set of backslash, slash, colon and null, used to reject catalog names as unsupported. The second is MaxFileTime, computed from DateTime.MaxValue, which caps record.Modified inside Math.Clamp before FromFileTimeUtc. NtfsCoverageRecovery holds an identical private InvalidNameCharacters set. NativeFiles, the standard reader's metadata path, converts the handle's write time with no clamp at all. A file whose write time is past DateTime's range therefore converts cleanly in one reader and fails in the other, and the two name sets could drift apart over time.

I want one definition of each rule. The file-time limit belongs in NativeFiles, because that is where the Win32 conversion lives. There I make MaxFileTime internal and apply the same Math.Clamp(…, 0, MaxFileTime) to the assembled WriteHigh/WriteLow value. For names, I make NtfsCoverageRecovery.InvalidNameCharacters internal and have the scanner use it. Moving it into NativeFiles instead would also work, but recovery already owns it and nothing else needs it. Once both statics go, the scanner's System.Buffers using is unneeded.

Edge cases: the lower clamp bound of 0 means a negative value read as a signed FILETIME becomes the 1601 epoch in both readers, not an exception. A value exactly at MaxFileTime passes unchanged. Tests should check that both readers give the same clamped ModifiedUtc for a write time beyond the maximum. They should also check that the scanner still counts a name containing any of the four characters under UnsupportedNameEntries.